The two lookups in TaskTemplateData that return a task's tip entries and tip-link coordinates, split on semicolons, each store the split result in a throwaway local before returning it. The clutter should go, with identical results for callers.

Both lookups call GetTemplate(taskID) and return null when no template exists. Otherwise they split a field on ';': q_tip for the tips and q_tiplink for the coordinates. Each puts the result in a local mArray and returns it on the next line. That variable adds nothing, so I return the Split result directly. The other files in this cleanup probably get the same treatment, though each one still needs its own look.

Callers see exactly the same values: null for an unknown task, and otherwise the same array, empty entries included. The comment notes that a null q_tip throws on Split. That exception still happens, because this tidy-up does not change any checks or guards, and it is a separate matter to look at. Behaviour stays the same, so existing tests should pass unchanged. A test worth having checks that both methods return null for an unknown ID and the expected segments for a known template.